Our EN 16931 check should report when a UBL or CII invoice lacks its document totals group. Such an invoice should be flagged under BR-12, BR-13, BR-14 and BR-15, exactly those four, for both syntaxes. At present no test covers this case.

The existing tests build valid invoices through the helpers Ubl() and Cii() and corrupt single fields, such as an empty seller or a wrong tax amount. They then compare the sorted FehlerRegeln from En16931Pruefung.Pruefe against an expected array. Nothing yet checks what happens when the whole monetary summation element is missing. In UBL that element is cac:LegalMonetaryTotal. In CII it is ram:SpecifiedTradeSettlementHeaderMonetarySummation. BR-12 to BR-15 cover the mandatory line total, the totals without and with VAT, and the amount due. All four should fire, and only those four.

I remove the element with a regex on the helper output rather than adding another parameter to the helpers, since the entire block goes. The greedy `.*` only works if the block has no line breaks, so I should confirm how Ubl() and Cii() format their XML. The test should also pin down that the removal does not set off other rules, such as BR-CO checks that read the totals.